When I use "Duplica associazione categorie oggetti" on an object that admits a document type but has no coded types, the selection dialog shows an empty type list. I type the target type (for example NC) in the type box and confirm, but the dialog complains that a value must be picked from the list, or it ignores what I typed. So the link cannot be copied to that type. When the list is empty, the typed type should be accepted and the link copied to it. Cancelling the dialog must still leave no duplicate behind.

In Frm_Seleziona the confirm path starts from txtTipologia.Text as the chosen typology. Whenever cmb.Visible is true, it then overwrites that with the combo's SelectedValue, or with its displayed text. Validation refuses to go on when cmb.Visible is true and SelectedIndex is -1, raising Obbligatorioselezionarevaloredaelenco. The combo is probably shown for any object whose AmmetteTipoDoc is 'S', whether or not types exist. When there are no coded types, the combo is visible but empty, so nothing can be selected. Validation always fails, and even past it the override would replace the typed text with an empty value.

The smallest fix is to treat a visible combo as meaningful only when it has entries, and to add Items.Count > 0 to both the override and the validation. With an empty list, the text box value stays as the typology. I could instead hide the combo when it is empty, but that means touching wherever it is filled and shown. It would also change layout behaviour for every caller, while the gate at confirm time is local and leaves populated combos working exactly as before. I also want the cancel path, which already nulls itemSelezionato, serie and registro, to clear bProcedi. Then a caller that reads the flag cannot go ahead with null values if an earlier attempt had set it. Whether bProcedi can really be left set there still needs a look.

The test should mirror the scenario end to end. It seeds a connection, a ditta, an object FATT with AmmetteTipoDoc 'S' and no coded types, a prospettiva, and one existing link for FA on category 1. It opens frm_DiffAssociaCategorieLink and answers the dialog by typing NC in txtTipologia and invoking btnConferma_Click. Then it runs the duplicate action and asserts exactly one DIFF_LinkOggettiCategorie row for NC on category 1, with Messaggi() surfacing any error shown.